In the colours window, pressing Cancel in the colour dialog or the font dialog does not reliably leave the settings alone. The handlers decide whether the user cancelled from a leftover VB error number rather than from the dialog's result, so a cancelled choice can still be applied. Cancel should change nothing: not the palette colour, not the fonts of the phase or image labels. The settings tests should cover that case too.

In FenCouleurs, the font buttons call ChoixPolice.ShowDialog() and then test Err.Number = 2 to detect a cancel. The palette button calls ChoixCouleur.ShowDialog() and applies the colour when Err.Number <> 2. Nothing sets that error when the user cancels, so the check never triggers. The font chosen in the dialog is then copied into PolicePha or PoliceImg, and the colour into Coul(i). The fix is to compare the return value of ShowDialog against DialogResult.OK and exit when it differs. That is the documented signal. It also covers closing the dialog by its close box, not just the Cancel button.

The test helper Dialogue in ReglagesTests finds the framework dialog with a timer, runs an action on it, then always sets DialogResult.OK. To test cancelling, I give it an optional Bouton parameter that defaults to DialogResult.OK. Existing callers stay unchanged, and the new cases pass DialogResult.Cancel. The action still runs before the dialog closes, so the test can put a value in the dialog that would show up if it leaked through.

Within the existing settings test, after the valid colour and font choices, I choose red in the palette and a size-20 font for the images, cancelling each time. The existing reads, TextesImages.ForeColor and TexteImages.Font.Equals(Police), must still give the values from before, which shows Cancel changed nothing. The phase font handler gets the same fix. This test does not exercise it, but it has the same shape.